Sending a BACnet licence file to a board from the LAN view has no automated test. A user picks the licence file with the file dialog on the BACnet tab, activates it, and expects the board to receive the file unchanged and to be told to restart. Nothing checks this today, so a regression in the upload or the restart request would only be found on real hardware. I want an end-to-end test against the stub board that confirms the licence contents arrive on the board and that the restart is requested.

The test class already starts stub processes, such as the cloud stub and the panel, and stops them in finally blocks. There is a board stub script that takes a root directory, a host, a port and a password, so I can start it on a free board address with port 21 and the password "pass" and then inspect its file tree afterwards. The GUI side is already driven by private static helpers in ViewTests: InMain opens FormMain, Clic presses a button, and the DialogFile field answers the file dialog. I will reach these through reflection rather than copy them. That keeps one way of driving the form, so the dialog stubbing and thread handling stay consistent with the view tests.

Inside the form I point node 1 of cluster 0 at the stub board. I set both ip and Old_ip from the address bytes and set the auth password padded with Testo to 50 characters. The node is probably a struct, since it is read into a local, so I write it back into the array after editing. Then I open ucLan with an address array whose index 1 is 1, press btnBacnetTab, set DialogFile to a licence file written into the temp root, and press btnCaricaFileLic. I assert that btnActive is enabled before pressing it, so a file that was not accepted fails with a clear message and not with a missing upload.

After the form closes, the test checks that etc/blf_new on the board contains exactly the text I wrote and that tmp/reset exists. Cleanup stops the board and deletes the temp root. It also deletes an appLicenza folder under Application.StartupPath, where the application probably keeps its copy of the chosen licence. Without that, later runs would start dirty. While I am in this file I will also indent the class's closing brace properly.